Calls to the AlleRo account service can answer the wrong caller. If two requests overlap, or one request is made without a callback, the earlier caller's callback gets replaced or reused, so one screen gets two answers and another gets none. When a download fails, no callback runs at all, and screens that wait on it, such as a loading popup, stay stuck. Each request should always answer its own caller exactly once: with the parsed result on success, and with a failure value on a network error. The service address should also use the https scheme.

Today every public entry point, such as CheckDBVerifiedUser, CheckBRIBERIXVerifiedUser, GetUserData, ChangeUserPassword, RegisterUser, RemindUserPassword, ResendActivationEmail and FacebookLogin, copies the caller's delegate into a shared public field. That is externalOnAPICallBoolDelegate for the bool calls and externalOnAPICallIntDelegate for FacebookLogin. Only then does it start the coroutine. When the download finishes, the parser reads whatever that field holds at that moment. The field lives on a singleton, so it is effectively global state shared across all requests.

That causes three failures. First, overlapping requests overwrite each other. If a second call starts before the first returns, both responses go to the second caller and the first caller never hears back. Second, the assignment only happens when externalDelegate is not null. So a call made without a callback leaves the previous caller's delegate in place, and that stale delegate fires again for a request it never made. Third, in the error branch of every coroutine the code only logs "Error downloading" and returns. The caller is never told anything, so any UI waiting for an answer hangs.

I want to tie each callback to its own request instead of to the singleton. The coroutine is already a per-request closure. So I'll pass the delegate as a parameter into each APICall coroutine and on into its Parser, and drop the shared fields entirely. I considered two other routes. One is a queue of pending callbacks, but responses can come back out of order, so a queue can still mismatch them. The other is combining delegates with +=, but that would fan each answer out to every caller. A parameter avoids both problems without extra bookkeeping. The delegate types ExternalCustomDelegateBool and ExternalCustomDelegateInt stay, because callers name them in their signatures. I'll just reword their comments, since they no longer describe stored fields.

On a download error, each bool call will invoke its callback with false, and FacebookLogin will pass -1. I still need to check that -1 cannot collide with a real code from GetAlleRoResponseCode, and that the Facebook caller treats it as a failure. The null guard stays in every path, so passing no callback remains valid and now simply means nobody is notified. GetUserDataParser reports true on any successful download, as before.

Removing the two public fields is a breaking change if anything outside this class reads or assigns them. I need to search the project for those names before dropping them. Callers elsewhere also have to act on the new false answer. Screens like team creation and nickname entry probably need to back out of their loading state on failure rather than assume they will only ever hear about success. Separately, the webServiceURL moves to the https scheme. The host and path stay the same, so the query building is unaffected.

A test should cover three things. It should make a service call with the service host unreachable and assert that the caller is still answered with false, for example for RemindUserPassword. It should check that the normal sequence of answers for the account calls stays exactly as before. Ideally, it should also start two overlapping requests with different callbacks and confirm that each callback runs once, with its own result.